In the save-slot screen's code, two loops that walk over ContinueSlots to enable or disable each slot's button use a counter called `num`. The name reads poorly next to the rest of the class. Rename the counter in both places to a conventional index name, and keep the slot behaviour exactly as it is.

Two places in Welmerio_SaveSlots step through ContinueSlots with a while loop and a counter named `num`. The first runs when the continue panel is active, or when the first slot's button exists and is interactable. It sets every existing slot button to non-interactable, then hides ContinuePanel and QuestionPanel. The second runs after State is set to Main, m_canCancel is set to true and ContinuePanel is shown, and it makes every slot button interactable. In both loops a slot whose GetButton() returns null is skipped.

The change is naming only, so I'll rename the counter to `i` in both loops and leave their structure alone. I could turn them into for or foreach loops, but that is more than was asked and makes the change harder to check. Each `num` is local to its own method, so nothing outside needs to change. I just need to confirm that every use is renamed, that the start value, the `< ContinueSlots.Length` bound, the null check and the increment all stay the same, and that the class still compiles. A test would confirm that slot buttons are still disabled on close and enabled on open.